The generated serializer code for the data model (the `DataModelSerializer` partial class, spread over several files) does not build against the protobuf-net library this project references. Every varint field header names `WireType.Varint`, but that library probably only exposes the member as `WireType.Variant`. The serializer should compile against the library we actually ship. Saved files must keep their exact byte layout, because existing user data, undo/redo history and synced tasks have to keep loading without any migration.

Right now every `Write` overload in `DataModelSerializer` that emits an integer, boolean or enum field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteUInt32` or `WriteBoolean`. This covers the enum writers for `GradientType`, `GradientOrientation`, `ModifierType`, `UndoRedoType` and `PrecisionType`. It also covers scalar members such as `schemaVersion`, `originalIndexA`, `originalIndexB`, `shapeID`, the task and user-task ids and flags, `animationFrame` and `isText`. The other wire types in use, such as `WireType.String` for strings and sub-items, are named in a way the library accepts. Only the varint name is the problem.

The cause is a naming mismatch, not a logic error. The protobuf-net version we link probably spells wire type 0 as `Variant`, so every reference to `Varint` fails to resolve. Both names stand for the same on-wire wire type. Switching the identifier therefore leaves the field numbers, the value encodings and the conditions for skipping defaults exactly as they are. A file written before and after the switch should be byte-for-byte identical.

I could instead upgrade protobuf-net to a release that knows `Varint`. I don't want to do that. It would pull in runtime and API changes well beyond this naming issue, and the rest of this code (`StartSubItem`, `SubItemToken`, `ThrowUnexpectedSubtype`) is written against the current API. Adding a shim constant or extension would just hide the mismatch. The smallest correct fix is to use the name the referenced library defines, at every call site.

Completeness matters here because a single missed site keeps the build broken. The serializer is a partial class split over several files written in different styles: compact one-line methods, `global::`-qualified calls, and local-variable-per-field forms. So I have to catch `WireType.Varint`, `global::ProtoBuf.WireType.Varint` and any other spelling across all of them, including files beyond the ones I'm editing first. I'll leave the existing behaviour alone, including the unconditional `updatedAt` write and the notes about defaults being omitted. This change is about the identifier only.

A test should serialize representative instances of each type that uses a varint header and compare the bytes against known-good output. These are the enum-only messages, `StableEdgeHandleProto` with non-zero `originalIndexA`/`originalIndexB`, `DataModelHero` with a non-zero `animationFrame`, and task and user-task records with their booleans set. Round-tripping each one through the matching `Read` should give back equal objects. That pins down that the header bytes for these fields still carry wire type 0 and that nothing else in the stream moved. It is also worth a check that an existing saved file from before the fix still loads.